Converting between the storage entities and the older model types loses data today. When company data goes through the mapper in either direction, three values are dropped: the invalid-FIEL vote and the two document-migration checkpoint counters. Those values reset to defaults, so a migration that resumes starts over and the FIEL state is forgotten. Separately, a stored download request entity cannot be turned back into the older download request model that the application layer still returns. Both directions should carry every field, so data survives a round trip through the mapper.

The mapper has a pair of conversions for what is probably the company record. Both copy each property by hand, from the FIEL status fields through `AddSchemaVersion` and `SchemaUpdateAttempts`, and then stop. The entity now gains `DocumentosMigrados` and `MigracionIntentos` as a migration checkpoint, and `VotoFielInvalida` is also left out of both object initializers. Because these are plain object initializers, any property that is not listed silently gets its default. A company read through the mapper and written back therefore loses its checkpoint and its invalid-FIEL vote. The fix is to list all three in both directions, so the pair stays symmetric.

For download requests, the mapper already has `ToNewModel`, which maps the old `DownloadRequest` to the entity. It coerces a null `Directorio` to `string.Empty`, turns the progress values into text, and stores a missing DSLID as a Guid. There is no reverse conversion. Code that persists a request and then hands it back as the old model, such as `CrearSolicitudConPaquetesAsync`, which promises old model types, has nothing to call. I could build the old model inline at each call site, but the conversion rules belong next to `ToNewModel`. Keeping them together means the two stay in sync. So I am adding a `ToOldModel` extension on `DownloadRequestEntity` that mirrors it.

Several edge cases need care. A null entity returns null, matching the other conversions. `Guid.Empty` in `DSLID` maps back to null, the reverse of how a missing DSLID is stored. `Progress`, `ProgressRecibidos` and `ProgressEmitidos` are text on the entity and go through `ParseProgress`. I still need to check how that helper treats empty or unrecognised text, because a freshly inserted row may carry either. `Directorio` does not fully round-trip: a null becomes an empty string on the way in and stays empty on the way out. That is acceptable, but callers that test for null need a look. The entity's column is spelled `ReintenarDespuesde` in the schema, while the property is `ReintentarDespuesde`. That mapping is outside this mapper, but it is worth confirming.

Tests should cover the following. A company with non-default `VotoFielInvalida`, `DocumentosMigrados` and `MigracionIntentos` keeps all three through `ToNewModel` followed by `ToOldModel`. A download request entity with `DSLID` equal to `Guid.Empty` yields a null DSLID. A non-empty Guid passes through unchanged. Each of the three progress texts parses to the expected value. A null entity yields null.